The OpenType table readers call a helper named `ViewSelection` to fill arrays of 16-bit offsets, counts and glyph IDs from the font stream. The name doesn't say what the helper does, so the GPOS/GSUB parsing code is hard to read and review. The helper should carry a name that says it reads an array of unsigned 16-bit values. Every caller should use that name, with behaviour unchanged.

In this mark-to-ligature reader, `AttachDeployment` reads a count. A ushort array is then allocated to that size and handed to `OtfTable.ViewSelection` along with the stream and the `isValid` flag. The same happens for the per-ligature `componentRecordsOffsets`, sized `counter * markClassCount`. Every use I know of follows this pattern: the caller preallocates a `UInt16` buffer and the helper fills it from `captionHandle`, probably as big-endian values, and marks `isValid` false on a short read. So `ReadUInt16Array` describes it exactly. I'm only renaming, not changing the signature or argument order, and the allocation sizes and loops stay the same, so no parsing behaviour changes.

The rename touches the declaration in `OtfTable` and every call site. That means the mark-to-base, mark-to-mark, context and chaining lookup readers, coverage and class-set readers, and whatever other files still call it; I'll search the whole project for `ViewSelection` so nothing is missed. I'm leaving `AttachDeployment` alone here, though it could get the same treatment later. A test only needs to confirm the project builds and that parsing an existing font's GPOS/GSUB tables yields the same offsets and validity as before.